The PDA data-access types (the data sets, typed rows, the CardType and ProcessState enums) now live under the extension.PDADataAccess namespace, not Brilenor.Ems.Workshop.PDADataAccess. The card-reader forms in the workshop project still refer to them by the old fully qualified names, so they no longer resolve and the project won't build. The binding form for card readers, and the permission, process-flow and receive-bill forms, need to point at the new namespace. Behaviour should stay exactly as it is: card recognition, work-group filtering and the lathe/station lookups.

This form keeps several typed data sets in fields: myproductlineDs for production-line data, CardReaderDataSet for the card reader's lathe record, and myEmployeeDataSetByNo for the operator. Its methods cast DataRowView rows to WorkGroupRow and latheRow. GetLatheInfo fetches a LatheDataSetByID. The card-received handler compares the result of myDataLayer.GetCardType against CardType.WorkerCARD. Every one of these references is written out with the fully qualified name Brilenor.Ems.Workshop.PDADataAccess.

The data-access types have moved to extension.PDADataAccess. The file's namespace is still Brilenor.Ems.Workshop. A name like Brilenor.Ems.Workshop.PDADataAccess.X therefore points at a namespace that probably no longer holds these types, and each such reference fails to compile. myDataLayer's methods, GetLatheDataByCondition, GetLatheDataByID and GetCardType, now return types from the new namespace. That means even a declaration that happened to resolve would not match the returned type.

I could add a using directive and drop the qualifiers. I could also alias the namespace. I'll keep the fully qualified style instead and only swap the prefix to extension.PDADataAccess. That keeps this file consistent with its current explicit form. It also matches what I'm doing in ProcessFlowManagerForm_RDLC, which uses qualified names too. PermissionProcessForm and ReceiveBillManageForm already import the namespace with a using directive, so there I change the directive as well as their qualified names. Shortening names would also widen the edit and risk ambiguity: names like CardType might exist in more than one imported namespace.

The edge cases are the casts. The array cast on the result of WorkGroup.Select only works if the runtime rows really are the generated WorkGroupRow from the same assembly as the table. The latheRow cast from a DataGridView's DataBoundItem has the same requirement. The new names must refer to the exact generated classes the data layer creates, or these casts throw at runtime rather than failing at compile time. The enum comparison against CardType.WorkerCARD also needs the member name to be the same in the moved type. That is checked at compile time, because a renamed member would not compile. The member names used elsewhere (IslatheIDNull, workGroupID, employeeIDColumn, lathe.Count) also have to exist unchanged on the moved types.

Beyond this file, every other form that names the old namespace needs the same treatment: PermissionProcessForm, ProcessFlowManagerForm_RDLC, ReceiveBillManageForm and any others that a search turns up. That includes designer files and fields initialised with new, such as the FlowCommandDataSet instance. The project probably needs a reference to whatever assembly now provides extension.PDADataAccess. Any leftover reference to Brilenor.Ems.Workshop.PDADataAccess should be treated as a build break to find.

For verification, the first requirement is a clean build of the workshop project with no remaining references to the old namespace. Beyond that, a test should pin down the runtime behaviour in this form:
- Selecting a work group in comboBoxWorkGroup casts the row and loads the lathes for that group.
- Choosing a lathe in listBoxLathe casts to latheRow without an InvalidCastException.
- The admin's work group is found through the Select filter on employeeID.
- Swiping a worker card still goes into the WorkerCARD branch and checks isWorkGroupManager.